The workshop (facção) order form cannot be used as it stands. It refers to event handlers, helpers and a payment button that do not exist, so it does not build or open. Once it opens, other faults remain. The pending quantity is written by column position and may land in the wrong column. The item grid's right-click menu appears even when only viewing or finalizing an order. A decimal-comma check looks at the wrong text box. One key filter swallows keystrokes it should let through.

The form should open, load, clear and save workshop orders for every action the order list uses, including reversing a finalized order. Pending quantities and payment instalments must come out right.

The form already has the grid validation and key-press logic, but it leans on members that are not defined. These include an Activated handler, the add and abandon button clicks, the colour drop-down handler, and the loaders for supplier, product and order. The instalment grid builders, the field clearers and a digits-only helper are missing too. It also enables `btExcluir`, while the instalment delete button appears to be `btExcluirPagamento`. So the first job is to supply those members, each doing what its callers expect, and to point the enable and disable calls at the real button.

Inside the existing logic there are real bugs. The pending quantity is written to `Cells[17]`. In the row layout I load from `ItemPedidoFaccao`, position 17 holds the delivered quantity a second time, and the pending quantity sits further along. The positional write therefore probably overwrites the wrong cell. I am switching every such write to `Cells["Qtd. Pendente"]`, matching how "Qtd." and "Qtd. Entregue" are already read. The floor at 0 stays as it is. The `GridProduto_MouseClick` guard is `!Finalizar || !Visualizar`, which is always true because the action cannot be both at once. The menu is meant to be off for both actions, so the guard must use "and". In one key-press handler the comma guard tests `txtQtd.Text`. It should test `txtFaccao.Text`, the box whose key is being handled. Elsewhere an else branch nulls every key that is not a point or comma. That blocks typing that should pass, so I am dropping that branch.

The Activated handler runs once, guarded by `_EntrouNoActivated`. It fills the combos and builds both grids, then clears the form. It sets the title, and the button text for delete, finalize and reverse. The order list now opens this form with `Acao_Estornar`, so that action needs its own title and button label. When there is an order code, the handler loads the order and recalculates totals. It then locks what the action does not change. The header is editable only for new and alter. The item grid is also editable when finalizing. Save is hidden only when viewing. Once an order has items, the supplier fields stay disabled, so the workshop cannot change under existing lines.

Automatic instalments come from the payment condition's `con_dias_VC`, split on ';', counted from today. When the third grade is not paid, its total comes off the value first. The last instalment absorbs the rounding so the parts add up exactly. I return early when the condition is not found or the value is not positive. An empty day list simply yields no rows; the loop never runs.

Loading a product clears the size combo, since sizes depend on the chosen colour. Picking a colour refills the sizes and brings the workshop's last price. That step is wrapped in a silent catch so a bad selection does not crash the form. An unknown supplier code clears the fields and shows a message, rather than leaving stale values behind, and an unknown product code shows a message.

Tests should check the pending value under "Qtd. Pendente". Qtd. 10 with 4 delivered gives 6 pending and status 2. Qtd. 10 with 12 delivered gives 0. The right-click menu must not appear in view or finalize. Instalments must sum exactly to the value, with the third grade excluded when unpaid. `RetornaSomenteNumeros` should turn "R$ 12,50" into "1250" and a null input into "". A second comma must be refused in the workshop code box.